When the Java wrapper service's job is triggered again while an earlier run is still going, the wrapped script is started a second time. Overlapping runs of the same job should not happen: a trigger that arrives during a run should be skipped, not stacked on top.

JavaWrapperService.Execute takes a single argument that the test passes as null, so it is probably a timer callback. As far as I can tell, it launches the script every time it is called, with nothing that notices a run already in progress. If a run lasts longer than the interval between triggers, two copies of the script run side by side. A plain lock would only make the second call wait and then start the script again afterwards. That still gives two runs, so the second call needs a non-blocking check that returns at once when a run is active. The guard must be released in a finally block, so that a failing run (the existing exit code 3 case, which logs a Fatal) does not block every later trigger.

The test already points script at a script that exits with code 3. I extend it by rewriting the script to append a line to runs.txt in the test folder and then sleep for a second. I start one Execute on a thread, wait until runs.txt exists, and call Execute again. After joining the thread, I assert that runs.txt holds exactly one line. Because this runs after the failing run, it also checks that the failure released the guard.